The domain entity files, starting with this UserManagement entity, carry `using` directives for namespaces they never reference. Examples are AttachmentManagement, LogManagement, PrivacyManagement and the MassTransit domain models. These imports add noise, trigger IDE/analyzer warnings and suggest dependencies on other modules that do not exist. The headers should list only what each file actually uses.

This UserManagement entity file imports Zennovik.Core.Domain.Entities.AttachmentManagement, LogManagement, PrivacyManagement and Zennovik.MassTransit.Domain.Models, but its types probably do not reference anything from them. They look like leftovers from earlier navigation properties or message models. Two sibling UserManagement entities carry the same stale set, and a third carries the LogManagement, PrivacyManagement and MassTransit imports without AttachmentManagement. Entities elsewhere also have their own stale imports: HealthCommunication, StructureManagement, the CategoryManagement.Models and UserManagement.Models namespaces, the Interface.* namespaces under ProductionManagement, and so on. I'll clean them in the same pass rather than one file at a time.

I'm removing only directives that the analyzer flags as unnecessary and leaving Common, CategoryManagement, EmployeeManagement, StateManagement and Interfaces in place. I also won't reorder or sort the remaining usings, to keep the change minimal. The main risk is an extension method or attribute that resolves quietly through a removed namespace. Dropping the MassTransit import in particular needs a check that no attribute or type from it is still used. The real test is a clean build of the whole solution with no new errors and fewer unused-using warnings.